The helper that waits for a single repository object no longer builds: the data-state type it depends on now comes from the projections repository, and its "does not exist" value has a new name. It should compile again and still finish once the object is loaded or known not to exist.

The method subscribes to one id through repository.SubscribeObjects and stops when the cancellation signal fires. It moves notifications onto the given scheduler and resolves with the first notification whose state is Loaded or the "not exist" state, using FirstOrDefaultAsync with ToTask(ct). The state type is probably now defined in Welletec.Pilot.ProjectionsRepository. There its missing-object member is called NonExistent, not NotExist, so this file needs that namespace imported and the filter changed to the new name. I could add an alias or keep an old-named member elsewhere, but that would leave two names for one state. Pointing straight at the repository's type keeps one source of truth.

Both terminal states have to stay in the filter. If only Loaded were checked, a missing id would never resolve, and the caller would hang until cancellation. When cancellation wins, TakeUntil ends the stream early, and FirstOrDefaultAsync probably yields default rather than an object. Other code that still uses NotExist or the old namespace needs the same update, so I still need to search for it. A test should check three cases: a loaded object resolves with that object, an unknown id resolves with the NonExistent state, and cancelling before either state arrives ends the task without hanging.